On the billing screen, giving a discount to a bill that has not been saved yet goes wrong, because the discount is checked against the bill's lines in the database and a new bill has none there. It should work: a 10% discount on a new 15.00 bill should save as 1.50 off, with its rate.

The discount handler checks the action rights first, choosing right 129 or 125 depending on whether the bill exists and is printed. It then calls M_Proc_Discount with the grid, XX_Bill_No and the labels. According to the task, the discount is validated against the bill's lines as stored in the database. For an invoice that has not been saved, those rows do not exist yet, so the check works against nothing. I could try to make M_Proc_Discount validate against the grid instead. But it probably reads the database for good reason, and that routine is shared. The simpler fix is to save the invoice first when Is_New_Invoice(fg1) is true, using the existing XX_Save_Invoice, and to stop if that save fails.

The save has to come after the rights check, so that a refused user does not trigger a save. Bills that already exist are not affected. A test should put two T02 items on a new counter bill, apply 10% through the percentage path and save. It should then find one FI_giishead row with 15, 10, 1.5 and 13.5, and no "exceed" message.